Parsing a designation by the format in force fails for formats that have a part with no leading or trailing separator. For example, "K35" should parse to the default values plus component "K35" ("1||K35"), but the separator-less part swallows the text first.

Today the parser turns each format part into an optional group of the form "(?:pre(?<pN>.+?)post)?". The group's "?" is greedy, so the regex engine first tries to fill every part it reaches. When a part has neither pre nor post text, nothing anchors it, and it takes characters from the start of the input. With "K35" under the format used by Sys._e1a9_, that part seems to grab the text before the component part gets a chance. The result is the wrong split instead of "1||K35".

I'll make the optional group lazy ("??") only when pre and post are both empty. Then the engine skips that part first and falls back to filling it only if the whole match would otherwise fail. Parts with separators keep their greedy "?", so cases like Electric "=5+2-K3" and "K3" → null should behave as before. I considered making every part lazy, but that could reorder how parts with separators are filled. I'll add a test case asserting that "K35" parses to "1||K35" for that system.